Data system lookups through `App.Game.DataSysMgr.GetDataSys` use several different keys across the codebase. This file uses `DataSysManager.EDataType.User` and `EDataType.Friend`. Other UI files use `DataSystemType`, `DS.USER`/`DS.FRIENDS`, `DataSysManager.DataSysName` or `SysNameDefine.SYS_USER`/`SYS_SOCIAL`. These are easy to mix up, and a wrong key returns the wrong data system or none at all. The chat voice item's lookups of the user and friends data systems should use the same single identifier set as the rest of the UI code, with no change in behaviour.

The voice chat item looks up the user data system in several places. It uses it to check whether a clip belongs to the local user and to rename the temp recording. It also uses it to pick the fixed name label and green bubble for the local user's own messages, to find the sender's alliance member entry when `roomType == 1`, and to get the alliance key for red envelope requests. One spot also fetches the friends data system before opening the player interaction frame. Every one of these casts `DataSysManager.EDataType.User` or `DataSysManager.EDataType.Friend` to int and passes it to `GetDataSys`.

The problem is inconsistency, not a visible bug in this file. Other frames reach the same two systems through four other naming schemes: `DataSystemType.User`, `DS.USER`, `DataSysManager.DataSysName.User` and `SysNameDefine.SYS_USER`. `SysNameDefine.SYS_SOCIAL` is used for what is clearly the friends system. Having so many names for one lookup makes it easy to pass a key that maps to the wrong system. The `SYS_SOCIAL` case shows how far a name can drift from the class it returns. The rest of the project is moving to `DataSysID.DS_USER` and `DataSysID.DS_FRIENDS`, and this file should use the same names.

I could alias `EDataType` onto the new values and leave the call sites alone. That would keep two names per system alive, which defeats the point. I could also add a typed helper such as a generic getter, but that is a larger API change than this cleanup needs. So I keep the explicit `(DataSysUser)` / `(DataSysFriends)` casts and only swap the enum member. I leave the extra parentheses in the friends and user lookup near the interaction frame as they are; they are harmless.

The key concern is that the new enum values must resolve to the same integer slots the manager registers the systems under. Otherwise the hard casts here throw instead of returning null. I still need to check how `DataSysManager` registers systems against `DataSysID`. I also need to check whether some callers pass the enum directly without an int cast, as a few other wrappers do. If so, `GetDataSys` probably needs an overload or must accept the new type. Those files use `as`, so a mismatch there yields null and later null reference errors, not cast exceptions.

Beyond this file, every other user of the old identifiers has to move at the same time, including the friends-around panel, the use-count frame, the player interaction handlers and the alliance dashboard. Once nothing references them, the old enums and constant classes can probably go, and the compiler will flag any remaining users. I also need to look at whether any non-UI code or serialized data relies on the old numeric values.

A test should check that `GetDataSys((int)DataSysID.DS_USER)` returns the `DataSysUser` instance and that `DS_FRIENDS` returns the `DataSysFriends` instance. It should also cover the paths that depend on them. For the local user's own message, `Name.text` should be the "text_1294" label. For another user's message in the guild room, the sender's title should be found. Clicking another user should still reach the friends system without a cast exception.